The commission section of the SalesReports3 sales report checks fields on agent rows and item rows for missing values, but it does so through methods with unclear names such as apit, apim, apis and apin to apir. A reader cannot tell which field each call guards without guessing from the line it sits on. I want each of these checks to say plainly which field it tests (name, commission, description, and the five commission rates), so the commission logic can be reviewed and maintained. What the report computes and shows must not change.

In the agent loop, each matched rowA fills vNombrecomercial with rowA.Nombre unless rowA.apit() is true. If it is true, the slot gets the translated placeholder Traducs.Traducs.Traduc(7111). Likewise vPorcentajecomision takes rowA.Comision unless rowA.apim() is true, and then it gets 0. In the item loop, rowC.apis() decides between rowC.Descripcion and an empty string for vDescriRecortada. Then rowC.apin() through rowC.apir() decide whether each of Porcomisiones(0) to Porcomisiones(4) takes Por_Comision1 to Por_Comision5 or 0. Each call guards the read of exactly one column, and the comments speak of a null Comision and a null rate. So these are almost certainly the row's per-column null tests, only under names that don't say so.

The typed rows should already expose per-column null tests under descriptive names: IsNombreNull, IsComisionNull, IsDescripcionNull and IsPor_Comision1Null to IsPor_Comision5Null. I'll call those directly and keep each If Not … Then … Else line in the same shape. I don't want a local helper or a generic check on the raw column by string name. Either one would drop the typed access the rest of the report relies on and add a second way of doing the same thing. The pairing matters, so I'll match each opaque call to the column read right after it. I won't go by alphabetical order, because apit sits beside Nombre and apim beside Comision, and the letters don't line up with anything obvious.

Behaviour must stay identical. A null Nombre still yields the 7111 placeholder. A null Comision still yields 0. A null Descripcion still yields "". Any null rate still yields 0 in its Porcomisiones slot, and the later slot-number logic still reads Comision as 1 to 5. The "If vPorcentajecomision(i) = 0" line sits between these checks and is left alone. The guards still matter, because reading a null column through a typed property probably throws rather than returning a default. So each guard has to stay bound to the same column.

The same renaming belongs in the other report classes that use these rows. That covers the Descripcion check before the group and end-of-ticket text, the Importe_Pago check that builds Total_Fac, the ImporteCobrado and Forma_Pago checks, and the Add…Row calls that replace opaque adders. Their comments mention the old names and should be reworded too. I still need to look for any other callers of the old names. A test should build an agent row with null Nombre and null Comision and an item row with null Descripcion and some null rates, then check the placeholder, the empty description and the zeros. It should also check that non-null values pass straight through.